Several job tests are timing-sensitive and can fail for reasons unrelated to the behaviour they check. Some wait on a particular log line or on "any output" instead of on the state they care about. The zone test runs with a day length so short that the world can move on before its checks finish. The lineage test clicks a creature while the descendant tree is still loading. The HUD test sets up another player's lot before the player has signed in. I want these tests to wait only on observable state and pin exact HUD text, so they pass reliably.

Right now the release test requires `Player.Until("world: agent", 5f)` before checking that `Agents().Length == 6`. Another test folds `Player.Until("", 1f)` into its `SpinUntil` condition. Both tie the assertion to when a log line happens to appear rather than to the agent count the test is about. If the line arrives early, late, or is consumed by an earlier wait, the assertion can fail even though the world is correct. The agent count is the real condition, so I'll spin on that alone. The zone test uses `daySeconds: 0.25`, which leaves little room before days roll over and agents age or die while the test is still stepping. Raising it to 0.4 should give the checks breathing space without changing what the test asserts.

In the lineage test, I click depth 5, see the depth-5 heading, and then click `#{child} существо`. The panel starts no second load while one is already running, so a click during "загружаю…" is probably just dropped. The fix is to spin until "загружаю…" is gone from `Player.Shown` before clicking the child. Retrying the click would also work, but it would hide whether the panel ever finishes loading. I'll note the rule in a short comment so nobody removes the wait.

The HUD test calls `game.Seller(2, 0)` before `SignInAndRelease()`. That puts another player's lot into play before any of the HUD lines are checked, which can disturb the early readings. I'll move the seller setup after the initial lines are seen, just before the bid, and add a comment saying the purchase comes from player 1 holding the top bid when the other player's lot closes. I'll check the season line "· весна · твои живые: 3" first. I'll also tighten the offspring check from "потомство 1" to "за 7 сут.: потомство 1" so it can't match some other line by accident. The test should still end by seeing "куплено «чужак» за 7 э". Other files change alongside this, and the panel and HUD text they produce still need a look to confirm the strings match.